When the device settings are checked, a Multithreaded flag in the desired create flags is dropped. The checked result only carries FpuPreserve plus a vertex processing mode. A caller who asks for a multithreaded device should keep that request, whichever vertex processing mode the check picks.

Right now, when the caps report HWTransformAndLight, the check sets m_CreateFlags to exactly FpuPreserve | HardwareVertexProcessing. Its comment says the results never contain Multithreaded, whatever the desired flags hold. So m_DesiredCreateFlags only chooses between the hardware query and the software defaults, and the Multithreaded bit is lost. I could add the bit to each assignment, but that repeats the logic on every path. Instead, after the branch I OR in m_DesiredCreateFlags & CreateFlags.Multithreaded. That covers the hardware and software outcomes in one place. I drop the outdated comment and leave a short note about the new rule.

Only Multithreaded passes through. A desired SoftwareVertexProcessing bit still does not survive when hardware is chosen. The existing assertion for SoftwareVertexProcessing alone still expects only FpuPreserve | SoftwareVertexProcessing. In the test, the mixed case should expect FpuPreserve | hardware rather than a fixed HardwareVertexProcessing. This is presumably because the test's hardware value carries Multithreaded, though I still need to check how it is defined.